The test helpers for reading a screen's serialized panel fields and private fields by reflection are copied into several test classes, including Campaign and Lobby. The copies have already drifted: one handles a Component passed as the screen and another does not. Tests should use one shared definition, so that a fix made to it applies to every test.

Today Campaign has public Inspector and Field helpers. Inspector treats a Component as the panel itself, and otherwise it reads "_panel" and then "_inspector" or "_inspactor". Field walks the base types looking for any of the given names. Lobby exposes its own pair, and another test class keeps private copies whose Inspector skips the Component check. Tests in other classes call Campaign.Field or Lobby.Inspector, so they depend on whichever class happens to hold the helper. I am moving the helpers into one static Screens class that keeps the more general Component-aware Inspector, so every caller gets the same behaviour. Callers of the private copy might pass a Component directly; with the shared version they now take the Component branch instead of failing to find "_panel".

Classes that used their own copies get a using static on TELRATO.Tests.Screens, so unqualified calls still resolve. Files that qualified calls with Campaign or Lobby switch to Screens. Campaign.Click and Campaign.StartStage stay where they are. No new test is needed, because the existing mission, shop, tutorial and result tests call both helpers.